Building the editing grid for a profiled configuration misbehaves. The extended model gets computed while grid polygons are still registering their contour segments, so it is built over incomplete contours. The extended model should only ever be calculated from whole contours, so the result is correct.

When the factory method creates the CPEditingGridPolygonGroup, it sets AutoCalculateExtendedModel to profiledConfig != null right away, together with AutoCalculateInfills. After that it builds a CPData for each covering plane and adds it to cgpg._cpData. A grid polygon registers its contour segments one at a time. With auto-calculation already on, the extended model is probably recomputed after each partial registration, so it sees a half-made contour. That gives wrong geometry at best and possibly an exception.

My fix is to keep auto-calculation off during construction and set the same flag only after the CPData loop has finished, when every contour is complete. A comment there will say why the ordering matters. I am leaving AutoCalculateInfills where it is, but I still need to check whether infills depend on complete contours in the same way.

I also need to check that turning the flag on triggers a recalculation. If it does not, the first extended model may never get built, and I would have to call the calculation explicitly.

A test should build a group with a profiled config and several covering planes. It should assert that the extended model matches what is computed from the finished contours, and that no calculation runs against a partial contour. It should also confirm that a null profiledConfig still leaves the flag off.